An application's variables overview page should list only the variables that belong to that application. That includes environment-scoped variables that apply to every application. Variables scoped to the same environment but tied to a different application must not appear there. Showing them would leak another application's configuration into an unrelated list. This behaviour needs a regression test.

The only change is a new test; no production code changes with it. So either the scoping already works and needs pinning down, or a fix happens elsewhere. I don't assume which. I need to check how the variables overview for an application gathers environment-scoped variables. The risk is a query that matches on Environment_Id alone and ignores Application_Id. Then a variable created with both an environment and another application would still appear.

The test creates two applications and invalidates ApplicationCache so the new apps are visible. It creates one environment and two variables in it. One has no application, so it applies to every app. The other is tied to the second application. Loading SystemVariablesOverviewPage.BuildUrl for the first application through the licence-checked client, it asserts the unscoped name appears and the other app's name does not. The positive assertion matters: without it, an empty page would pass. The names must be unique enough that they don't show up elsewhere in the HTML by accident.